In Hero, the four hotspot handlers (InteractIce, InteractFlame, Interact and DoHotSpotPickup) each use a local flag named canSee. That flag says whether the player's current node is one of the hotspot's interaction nodes, so it is a question of reach, not line of sight. The name misleads anyone who reads the code into thinking there is a visibility or raycast test. Please rename the flag in all four handlers so that it says what it actually checks. Behaviour must stay exactly the same: same tooltip, same colour changes, same results for reachable and unreachable hotspots.

Each of the four handlers follows the same pattern. It sets a local bool, canSee, to false. It reads the hotspot's InteractionNodes list and walks it with foreach. If any entry equals NodeManager.Instance.currentposition, the flag becomes true. The flag then decides whether the tooltip is shown and the colours change: ChangeColorsTo for generic hotspots and pickups, the Flame's MeshRenderer material colour for flames. Nothing in that loop looks at sight lines. It is only a membership test on the player's current node, and a comment in InteractIce already says an empty list makes the hotspot always unreachable. So "reach" is the right word, and canReach matches both the comment and what the code does.

I am renaming rather than pulling the loop out into a shared helper. A helper would be a fair next step, since the same loop appears four times, but the hotspot types differ and the point here is only a clearer name with no change in behaviour. A plain rename inside each method is easy to review and cannot change control flow. Every use of the flag is inside its own method: the declaration, the assignment in the loop and the check after it. Nothing outside depends on the name, so no other file needs to change. I will keep each method's indentation and spacing as it is, including the trailing tabs on the assignment lines, to keep the edit minimal.

Some existing quirks stay as they are, and I am noting them only so nobody thinks the rename touches them. InteractIce reads hsii.InteractionNodes and hsii.Stove before the null check; its own comment says a null hsii would throw there. Interact and DoHotSpotPickup read InteractionNodes and gameObject before their null checks too. The lasthit.Equals(...) comparisons put a GameObject next to a component. All of this behaves the same before and after, because only a local identifier changes.

No new test is needed for a local rename. If there are play-mode tests of hotspot interaction, they should still show the tooltip when currentposition is in InteractionNodes and leave it hidden otherwise, including for an empty list. Compiling is the real check: any use of canSee I miss will fail the build at once.